When an S3 Select query returns its results, the combined text is corrupted. A newline is inserted between each payload chunk. A record can be split across two chunks, so this breaks the record in two, and it adds blank lines between records that already end with a newline. The result should be exactly the streamed bytes. The S3 client created for the request should also be released when the call finishes, not left undisposed.

Right now GetS3SelectResponseAsync runs ReadPayload over each event in the response stream, materialises the results with ToArray while the using block still holds the stream, and then calls string.Join with Environment.NewLine. Record events are transport chunks, not logical records. With JSON output each match probably already ends with its own newline, and a chunk boundary can fall in the middle of a record. Joining with a separator therefore splits records and doubles line breaks. Concatenating the payloads in order rebuilds the output exactly. The ToArray still has to run inside the using block, and an empty stream still yields an empty string. I'll update the summary comment to match.

The AmazonS3Client is created per call and never disposed, so I'm turning it into a using declaration. It then lives until the method that creates it returns, which is before the stream is read. The sibling communicator gets the same concatenation fix, so the two stay consistent. A test should feed payloads that split a JSON line across two chunks and check that the output equals the plain concatenation with no extra newlines.